Stopping a PTZ tour from the operator's console does not reliably stop anything. The stop request names no tour, so the server always passes tour number 0 to the plug-in. Devices that number tours from 1, such as HikVision with tours 1 to 32, are asked to stop a tour that does not exist. The stop should name the tour actually running on the channel.

Today PtzTourStop calls SetTour(channel, 0, false). The hard-coded 0 is the bug, because not every device has a tour 0. A HikVision device, for instance, numbers its tours from 1. The operator's stop carries no number, so the server has to supply one. The best choice is the tour last started on that channel, which PtzTourStart already knows. I'll keep that in a static ConcurrentDictionary keyed by channel Guid. It is static because a PtzImp is probably created per call, and it is concurrent because calls can arrive from several threads. Start records the number after SetTour. Stop takes the entry out with TryRemove, so a second stop doesn't reuse a stale number.

When no tour was started through this server, for example after a restart or when the tour was started elsewhere, I'll fall back to the channel's first tour, MinTourIndex from GetPtzInformation. That is better than 0. The test should start tour 3, stop twice, and expect "stop 3" and then "stop 1", with a fake reporting tours 1 to 32.